The stamp written into CRMov2CmpG, holding the scheduling date and time plus the guide total, no longer matches the fixed-position layout its readers slice apart. Those are the check earlier in this procedure and, probably, pcp03i and wcp03a. They read the wrong characters, so both the total and the already-stamped detection break. The stored text needs to return to the fixed-column layout those readers expect.

Right now A8242CRMov2CmpG is built by concatenating the date from DToC with format 4, which the comment describes as a four-digit year, then a space, then the time from TToC, then " TotalGuia: ", then the trimmed count. Nothing is padded, so where the label and the number land depends on how long the date and time strings come out. The comment itself admits that the fixed-offset check above depends on those lengths. Readers that take substrings at fixed positions therefore get misaligned text.

I'll go back to a layout built from columns. The date uses DToC with format 3, a two-digit year, so it fits in 1-8, and it is padded with PadR to 20. The time is padded to 9, which puts it at 21-25 and leaves the label "TotalGuia:" at 30-39. The count comes from Str with length 10 and no Trim, so it is right-aligned in 40-49. I'm choosing to keep the readers as they are and fix the writer, not adapt every reader to a variable format. I still need to confirm that pcp03i and wcp03a really use these offsets and that the time output is no longer than 9 characters. A test should check the exact column positions, including the case where the count uses all 10 digits.